When you tap a decoration whose unlock type is not coin, gem or cash (for example, customization 1701), the buy panel keeps whatever lock, price and buy button an earlier item left behind. A player could see a stale price or a buy button for an item that cannot be bought. Such items should show only the "Reach level N" lock, with no buy button.

In the buy customization panel's Init, the switch on UnlockType only has cases for Coin, Gem and Cash. Any other unlock type falls through untouched, so BuyButton, LockedContainer and LockedText keep the state from the previous Init. The existing comment even says this. Because the panel is reused, opening a level-locked decoration right after a purchasable one shows the old price and an active buy button. I'm adding a default branch that hides BuyButton, activates LockedContainer and fills LockedText from the "ReachLevelText" UI string with UnlockDinerLevel. That matches how the currency cases show the diner-level lock. I'm not trying to make such items purchasable, because there is no price for them. The file header and the comment need rewording to match.

For the test, I'm extending the decoration flow. Right after buying 402, it taps decoration 1701. It asserts that the screen contains "LockedText: Reach level 5" and that the buy button is inactive. Then it closes the panel with OnCloseButtonClick and a wait before the next step. This pins down that the reused panel resets properly. The 5 probably comes from 1701's data, so the test depends on that.